In the import form, choosing a local folder only updates the path box. The user then has to press the open button again to see the files. After the folder is confirmed, its documents should be read and listed right away. This also needs an automated test, which cannot proceed while a real folder-picker window sits waiting for a click.

Today PictureBox4_Click in FrmImport sets TxtPathLocale.Text when the FolderBrowserDialog returns OK, and it stops there. The list in dgDoc stays as it was, and bSalta keeps Activated from refreshing it while the dialog is open. The fix is to call cmdApriFolder_Click after setting the path, inside the OK branch, rather than depending on Activated. That keeps a cancelled choice from reloading anything.

A test that clicks PictureBox4 opens a modal folder dialog, so the test helper that answers MsgBox windows also has to answer this one. RispostaMessaggi already walks the open forms looking for message boxes. I add a branch for a visible form whose type name is "DialogForm" and press its "OK" button, which accepts the proposed folder, meaning the path already in TxtPathLocale. The Visible check keeps the click from landing before the window is actually up. The test should set the path to a temp folder holding one pdf, click the picture box, and check that dgDoc's PathFile column lists exactly that folder.